When two or more merchants on wallet standing orders each have wallet sales (WalletToPhiloShopic) in the same run, only one of them gets paid, and the other merchant's sales are left unpaid. Every merchant's wallet sales should be paid out in the EOW, scheduled and EOBD runs.

In the payout service, the wallet rows in noWallet are grouped on the standing-order keys (beneficiary account, MerchantID, SOID and the rest), and then .First() keeps a single merged SOPaymentRecord. All raw WALLETTOPHILOSHOPIC rows are then removed from merchantPaymentsRecords_ and only that one record is added back. When several standing orders have wallet sales, every group after the first is dropped, so those merchants' sales are never paid and never flagged. The fix is to keep the whole grouping with ToList() and use AddRange instead of Add. The summed Commission and fee in each group stay as they are. The RemoveAll step still prevents wallet money from being counted twice.

The EOW, scheduled and EOBD paths probably all reach this code or a copy of it, and that needs a check. The test file for each path should create two merchants with ASTRO IBANs, each with one wallet sale of a different amount. It should run the process and assert that both transactions end with flag 1. Before the fix, the second sale would stay unpaid.